When a character takes the same trainer in two phases and the player goes back a phase, the trainer from the earlier phase is lost as well. Going back should undo only the phase being left, so the earlier choice and the saved character stay intact.

Going back a phase walks a copy of the current phase's options and calls RemoveOption on each. That method hands every option to option.RemoveBackstoryOption(DeadnautInProgress). For a BackstoryTrainer, that probably strips the trainer from the whole character, including the earlier phase where it was also taken. A second problem is order: age is reset to prevPhase.minAge before the removal runs. If GetSelectedOptions resolves the phase from the age, which seems likely, the removal would then target the previous phase's list.

I'll special-case trainers in RemoveOption, so that only the current phase's selected list drops them. I could change the trainer's own RemoveBackstoryOption instead, but other callers may still need a full removal, so I'm keeping the change local. Non-trainer options keep their existing path. The age reset moves after the removal loop. A test should pick one trainer in young adulthood and early career, go back, and check that CurrentTrainerForPhase is still that trainer. The reloaded character should have the trainer in both phases.